Non-looping particle systems set to auto-destroy vanish while particles emitted near the end of the emission window are still alive, so effects get cut off. Particles also spin far slower than the configured rotation rate. Both should behave as configured.

When autoDestroy is on and looping is off, the destroy timer is scheduled for Mathf.Max(duration, startLifetimeRange.max). The comment promises the last particles finish first, but a particle emitted just before duration ends can live up to startLifetimeRange.max more, so the object really has to wait for the sum of the two. Taking the maximum only works when one term is zero. I'm using duration + startLifetimeRange.max and fixing the comment to match. When duration is zero the result is the same as before, and the lifetime is not changed.

For the spin, each particle's rotationRate is multiplied by Mathf.Deg2Rad. The consumer of particle.rotationRate probably works in degrees, like the configured field does, so that conversion shrinks the spin by about 57 times. I'll still check the code that applies rotationRate before dropping the conversion. The random range from zero and the coin-flip sign stay as they are. A test should check that the timer delay equals duration plus max lifetime, and that each spin falls within plus or minus the configured rotationRate.